Opening the advanced configuration options dialog from the advanced options button creates a new modal form each time and never disposes it. Its window handle and other resources stay alive until garbage collection. Each dialog should be released promptly once the user closes it, whether they press OK or Cancel.

In advancedOptionsButton_Click I build an AdvancedConfigOptionsDialog from ForceInitialLaunchDetect, EnableDataDisplayInitially and UseSurfacePressureForGeopotInit. I call ShowDialog and copy values back only when the result is DialogResult.OK. A form shown modally is hidden, not disposed, when it closes, so every click leaves an undisposed form behind. The fix is a using declaration on aDialog. Disposal then happens when the handler's scope exits, which is after the OK branch has read the dialog's values, so the copy-back still works. A cancelled dialog gets disposed too.

I prefer the declaration form over a using block because it leaves the body unindented. It does need C# 8, so I should check the project's language version. Other modal dialogs in the project probably have the same leak and are worth reviewing. A test should confirm that OK still copies the settings back, that Cancel leaves them unchanged, and that the form is disposed afterward.